Confirming a VAS order that is in "New" status does not release it properly. Confirm only accepts "New" orders, but the release step then rejects anything not yet Submitted, and it is also called once per qualifying order line. An order should be released exactly once when confirmed from "New".

Right now VasOrderConfirm hands VasOrderCommonProcess the allowed status "New" and a callback that calls ReleaseVasOrder(vasOrderId). That callback runs for every order line that passes SetSyncResultStatus, so a multi-line order is released several times. Release works on the whole order, so it only needs to happen once. The release path also calls CheckSubmittedStatus, which throws for any status other than Submitted. That clashes with Confirm, which only lets "New" orders through.

I'll keep the per-line flow in VasOrderCommonProcess so each line still gets its SyncResult. Inside the lambda, a local `released` flag will make the first qualifying line do the release and later lines return early. In the release method I'll call CheckSubmittedAndNewStatus so both Submitted and New are accepted. That method still needs a look to confirm it exists and which statuses it allows. Other statuses should still throw. The zero QTY and CANCEL_QTY check and the not-found result stay as they are. Tests should cover three cases: a multi-line "New" order triggers exactly one release; a "New" order releases without throwing; a status outside New and Submitted still throws.